The report archive list screen no longer builds. The shared CommonEnum has been consolidated, and the dialog result member that the view model compares against (FrmResults.OK) is now named FrmResults.Ok. The view model also still imports the PeltaLio.XaiConnect.Common.Class.Definition namespace, which it should not depend on. The three confirmation flows (move back to the measurement list, delete, and delete older than a period) should compile again. They should act only when the user confirms, the same as in the sibling view models that were updated to the same enum names.

This view model shows three confirmation messages through commonLibrary.ShowMessage: move a report from the archive back to the measurement list, delete reports together with their measures, and delete reports older than a cutoff. Each one checks the returned CommonEnum.FrmResults against FrmResults.OK. The consolidated enum now names that member Ok. Other view models compare their own confirmation dialogs against Ok where they used btnResultsOK or YES before. So every comparison in this file breaks the build, and all three need the same rename.

I am only renaming the member and not mapping the old name, because the other view models already compare against FrmResults.Ok. One member for "user confirmed" keeps the behaviour the same across screens. The rename has to stay a direct equality check. A Cancel or No result must still skip fileOperatorLibrary.MoveReportToList and the deletions. I am also dropping the using for PeltaLio.XaiConnect.Common.Class.Definition. The neighbouring files have been trimmed of unused imports in the same way, and this file should now resolve CommonEnum through CommonXaiConnect.Class.Definition. I still need to check whether this file calls GetString on an enum anywhere. A sibling moved to ToText from the EnumExtention namespace, and if this file does the same it would need that import too.

A test should stub ShowMessage. It should check that Ok runs the move or delete, and that any other result leaves the archive alone, for each of the three commands. That pins down that the renamed member still means confirmation.